ERD indexes can't express included (non-key) columns like those used by SQL Server's INCLUDE clause. Every attribute in an index is treated as a key column. Users need to mark an index attribute as included so that such indexes can be modelled faithfully.

Today an index attribute holds only a reference to the entity attribute and its sort type. The copy constructor copies those two fields, and the public constructor takes those two arguments. I'll add a boolean auto-property, IsIncluded. It defaults to false, so existing callers and the private loading constructor still get key columns. I'll mark it [Comparable] so that model comparison notices when a column's role changes. The copy constructor must carry the flag over, or copies made for undo and diagram duplication would silently turn it back into a key. I'll add an overload rather than change the existing two-argument constructor, which keeps current call sites valid.

Save and loading still need to write and read the flag, probably as an optional XML attribute that defaults to false so older files load unchanged. The index editor UI and any SQL generation also probably need a look. A test should check that copying keeps the flag and that it survives a save/load round trip.